The annotator sources under Zentevik.RennoZo.Viewing.Annotators still import types from the Zentevik.DorlelioMip namespaces. The platform now publishes the same interfaces and viewing helpers under Zentevik.PmsMip, so these files need to reference the PmsMip namespaces. Without that, they drift from the platform they are meant to build against. The imports should stay otherwise equivalent, with behaviour and public surface unchanged.

In this file the using block pulls in three DorlelioMip namespaces: Private.Interfaces.Utilities, Private.Viewing.Annotators.ImageInfo.Calculator.Util and Private.Viewing.ResourceManager. It also aliases DITag, IDataObject, IHierarchicalDataObject, IVolume and IVolumeSet, all under Zentevik.DorlelioMip. I am repointing each of these to the matching path under Zentevik.PmsMip.

The Calculator.Util import is the odd one out. Across the sibling annotator files it is dropped rather than renamed, so I am leaving it out here too. I should confirm that nothing in the file body still needs a type from that namespace. If something does, the build will tell me, and I will need to find where that type lives now.

Aliases are cheaper to keep than switching to bare namespace imports. Keeping them means only the alias targets change, and no call sites in the body move. Fully qualified references in the body also need the same rename. In sibling files those show up as DisplayEnvironment and DAIUtil calls, so I should search this one for any inline DorlelioMip path.

Other annotators, and probably project references, have to move together. A compile of the whole annotator set is the real check. A test should confirm that annotation output, for example header text and series fields, is unchanged.